Some local variable names in the shop panel's gem loading and slide-in animation mislead readers. `Curren` holds a first-time flag, and `alpha` holds a vertical offset, not an opacity. Rename them so each name says what it holds and the code is easier to maintain. Behaviour must not change.

In the gem-loading loop of ShopPanel, `Curren` stores whether the stored first-time save for gem index `i` differs from `FIRT_TIME_SAVE`. It is then passed to `slot.SetGem`. The name hints at something like "current", so the comment above it has to explain what it means. `firstTime` says that directly. In the fade branch, `alpha` is the result of `Mathf.Lerp(Screen.height, 0, fadeTime / maxTime)` and is multiplied by `Vector2.up` to set `All.localPosition`. That makes it a Y offset, and calling it `alpha` suggests a transparency value. `offsetY` fits. It is also the name I'm using for the same Lerp-to-position pattern in ItemShopPanel, so the panels stay consistent.

These are pure local renames. The expressions, the ternary, the Lerp arguments and the else branch all stay as they are. I'm deliberately not simplifying the redundant `? false : true` or renaming `FIRT_TIME_SAVE`, so the change stays limited to naming. Both variables are method locals, so nothing outside these blocks needs updating. No test is needed beyond confirming it compiles and the shop still loads gems and slides in as before.